The content installer misbehaves in three cases. Installing when every selected item is already installed never finishes, so callers wait forever. A failed download is reported, and then, while the UI thread keeps running, a timeout is reported for the same install. Installing a template whose folder name has parentheses, such as "My Blog (2)", more than once does not pick the next free "(n)" folder. I want one completion in every case, one error per failed install, and correct numbering for any folder name. I also want tests that pin down all three behaviours.

In the installer, DoExecution filters out installed items and starts a DispatcherTimer. It ticks every 10 seconds and reports a stall past a 15 second limit. The completion counter starts at the number of already-installed items, and only ItemCompleted moves it forward. When nothing is left to download, no item completes and Completed is never raised. The test's Install helper probably waits on that event, so the case hangs. The fix is to raise Completed directly when itemsToInstall is empty, before the timer is created. In the test I add one more Install of the already-installed item alone and assert that its Error is null, which shows it returns at once.

OnAsyncError raises Completed with the first exception but leaves the timer running. On a thread whose dispatcher keeps pumping, the timer later fires a timeout as a second Completed. Stopping timeOutTimer inside the lock, in the same place hadAsyncError is set, keeps that to one report. I also want the catch around the download setup to report its exception through OnAsyncError instead of only releasing the semaphore. Otherwise a failure there leaves the install silent. The finally block should delete the temporary package. I still need to confirm that the timer always exists before anything can call OnAsyncError.

The numbering regex is built from the raw extractSubDirectory. Any parentheses in the name act as regex groups, so existing "(n)" folders probably are not matched, and the next number is wrong. A new regex built by hand would not fix this. Regex.Escape on Path.GetFileName(zipSubDirectory) matches exactly the folder name on disk. My test installs "TEMPLATE_My Blog (2)" three times. The expected folder is "MyBlog(2)": white space is dropped and parentheses are kept. The third install must land in "MyBlog(2) (2)", which needs the second install's "MyBlog(2) (1)" to be recognised.

The double-report test has to run a real dispatcher, because DispatcherTimer only ticks on a running one. I create the installer on a new thread, call Execute with a download URL that does not exist, and push a DispatcherFrame that a second timer ends after 22 seconds. The first stall check comes about 10 seconds in, under the limit. The second comes about 20 seconds in and would report a timeout, so 22 seconds covers it. After Join, the Completed errors must hold exactly one entry, and it must be a WebException. System.Net and System.Windows.Threading need to be imported.